The drug coding sync loop in `GetDrugCoding` uses unclear names. The counter is called `i` and the fetched page is called `service`, so the paging logic is hard to read. Rename them so the loop plainly reads as fetching page after page, with behaviour left exactly as it is.

`GetDrugCoding` starts a counter at 1 and loops. Each time round, it asks `ElvoNexSyncService.GetDrugCoding` for that page and maps `DrugCodings` into `DrugCoding` objects. It stops when a page comes back empty. On the first page only, it calls `DrugCoding.DeleteAll()` before saving. The counter is named `i` and the result is named `service`. `service` is misleading because the value is a page of codings, not a service object. That makes the first-page delete condition and the increment harder to follow than they need to be.

This is a pure rename: `i` becomes `page` and `service` becomes `codingPage`. I am keeping the control flow as it is. That includes the order of break, delete-on-first-page, increment, then save, and the fact that `DeleteAll` runs only once there is at least one coding. A test should still confirm that an empty first page leaves existing codings untouched, and that several pages all get saved. The same cleanup is happening elsewhere, for example `CheckRerquest` becoming `CheckRequest`. Every caller and test of that method has to follow the new name.